Listing the devices linked to the mobile hotspot fails when a client reports only one host name, because index 1 of HostNames is always read as its IP address. Such clients should still appear with their name and MAC address, and the IP shown empty.

GetLinkedDeviceInfo takes the client list from the tethering manager and reads HostNames[DISPLAYNAME] for the display name and HostNames[IPADDR] for the IP. The doc comment says HostNames needs at least two entries. Nothing checks that, so a client that reports a single host name probably throws out of range. I want to check HostNames.Count against IPADDR and fall back to an empty string. I could skip the client or return a failure flag, but the caller still wants the display name and MAC, and an empty IP is the least surprising value. The method's signature stays as it is, and callers stay untouched.

The DISPLAYNAME read still assumes at least one entry. I leave that alone, and it may need a look later. nIdx also still has to be in range. I update the doc comment to describe the empty-IP case. A test should cover clients with one host name and with two: the IP should be empty for one entry and index 1's DisplayName for two, with the name and MAC unchanged in both cases.